Cloning a target notch refreshes the original instead of the copy, so the returned clone can carry dynamics that were never recomputed. Also, once a notch has been refreshed from a surface with no cached layer, the temporary layer built from that surface is reused on later calls. Later changes to the surface are then missed. Clones should be refreshed correctly, and surface-based refreshes should reflect the surface's current contents.

Right now Clone copies this into newNotch and then calls UpdateDynamics(this._primaryRenderLayer) on the original. The comment even admits this. The copy keeps whatever Copy handed it, and the original gets refreshed for no reason, maybe with a null layer. I'll call UpdateDynamics on newNotch instead. I'll also guard against a null _primaryRenderLayer, so a notch that was never laid out doesn't get a refresh against nothing.

The surface overload checks _primaryRenderLayer first. The comment says a temporary layer built from Surface.Layers.Graphics and SystemLayer "becomes the cached layer". Once that happens, later calls take the cached branch and never rebuild, so any graphics added to the surface afterwards are ignored. I'll keep a reference to the temporary layer I build (_snapshotLayer). When the cached layer is that snapshot, the method rebuilds from the surface; a genuinely assigned layer is still used as before. Tests should check that a clone's dynamics get recomputed while the original stays untouched, that a null layer skips the refresh, and that a second surface call picks up graphics added after the first.